Server items in the update list are always saved as hidden, whatever Hidelist.xml says. Only items that Hidelist.xml hides should be saved hidden. A hidden automatic item should not be counted as waiting for automatic install, because nothing gets installed for it.

When the list is saved, the code works out a hide value for each item near the top. Then, after it sets runsetup to NONE, it overwrites that value with Hide.HIDE. So every server item ends up hidden. I am dropping that overwrite so the value from the top stands. Once that happens, items can really differ in hide. In UCAlarm, InstallAutomaticItemList checks only priority, type and IsHideAutoUpdateItem. It ignores item.hide, so a hidden automatic item would be counted, even though clsUpItem.GetUpdateList probably gives nothing to install for it. I am adding item.hide == Hide.SHOW there, the same check NoticeList already makes.

For tests, the list-building test should assert that UC_TOOL is saved with hide "0". The ClsInfo counting test should add a hidden automatic driver next to the shown AUTO item. The automatic count should then stay the same.